The update-offer type returned by VelratoClientUpdateChecker has been renamed as part of the wider naming cleanup, and CheckNow, CheckPublicChannel and ShowOffer now use the new name. The "check for updates" form still declares its result property and local variables with the old name, so it no longer builds. It needs to follow the rename while update checking keeps behaving exactly as before.

FrmCheckUpdate refers to the offer type in three places. The private UpdateCheckResult class has an Offer property, and two local versionContent variables hold the results of VelratoClientUpdateChecker.CheckPublicChannel and VelratoClientUpdateChecker.CheckNow. Those two methods, along with ShowOffer, now take or return SilaClientUpdateOffer. The old declarations in the form therefore point at a type name that is probably gone, and the form fails to compile. The fix is to change the declared type in those three places and nothing else. The checker class keeps its Velrato name, and the form's flow stays as it is: the team-administrator branch, the IsOffer test, the NOT_ELIGIBLE handling, and the Arabic error messages for a Nothing result.

I could have used Dim with type inference and dropped the explicit type. That would make the form's declarations inconsistent, so I keep the explicit types and update them. The same pass over the project renames other types in both directions, from Velrato to Sila and from Sila to Velrato. Any other code that still uses the old offer name probably needs the same update, and a project-wide search should catch it. There is no change in behaviour to test. A clean build is the real check, plus a manual update check confirming that the offer still reaches ShowOffer.